Several puzzle scripts have no test coverage. Doors that start open, the open-only message, and doors opened by a nearby shadow are untested. So are the simple examine-with-sound interaction, the mass activator, the newspaper, the metro boundary trigger, the elevator, the cell-release console button and the final rope fix. Nothing checks that the item-opened gate swings shut again. The suite also still force-fills empty arrays on examinables, so it no longer reflects how a scene leaves them. I want these behaviours pinned down so that regressions in messages, sounds, item use and moving parts are caught.

Right now `MakeInteract` spots an `Interact` and then uses reflection to replace every null array field with an empty array. Its comment says it does this to match what a scene leaves behind. That workaround hides whatever the runtime really does with unset lists. I want the helper to return the spotted component as it is. It is probably fine for tests to rely on `Spot` and the component handling unset arrays now, but I still need a look at where those fields get their defaults. If they don't get any, the existing `Interact` tests will surface it as errors rather than pass silently.

Several scripts need a target that records calls: `masiveActivate` activates a list of objects, and `FinalRopeFix` sends a message to a child. A stub would be simpler than real scene objects. I'll add a small nested MonoBehaviour that records the last `Use` argument and counts `Activate` calls. With it, the tests can assert on exactly what was sent without depending on other puzzle behaviour.

For doors, a new test sets up three doors. The first has `startOpen`. The second is out of sight. The third sits at y −30 with a `ShadOpenDoor` object placed 1.5 behind it. After 0.3s the yaws should read 270, 0, 270. After sending `OpenOnly` to the first two, all three should read 270, so `OpenOnly` opens a closed door and leaves an open one open. A second new test goes through several scripts in order:
- `InteractSimple` says its message and plays its sound when the player uses an item on it with Q.
- `masiveActivate` says 61 on examine and 72 for the wrong item. With the right item it says 62, consumes item 5 and activates both targets once. A later attempt after 3s says nothing, keeps the item and triggers no further activations.
- `NeswPaper` says 93, then 94.
- Moving the player into a `MEtroLimit` trigger says 89.

The existing gate test currently stops at yaw 90. Running another 1.2s and expecting yaw 0 pins down the automatic close. For the elevator, I'll parent the spot under a cabin with an `AudioSource`. Examining it should turn the camera background black. After 3.2s I'll send `Use` with 0, and after another 3.2s the cabin should sit 5 units lower, checked to three decimal places. `CellOpenButton` needs a console with a renderer and a `TextMesh`, a cell parent holding two gates with colliders, and a shadow reference. At startup the console should show message 83 in red. On use, after 0.2s, the alarm sound should have played and the text should read 84 in green. Each gate should be at x −1.5 with its collider gone, and the shadow destroyed. Examining the button again should give message 66. For `FinalRopeFix`, examining it should send `Use(99)` to its child.

There are edge cases to watch. The gates start at y −40, away from the player, and the fire is moved away before the button is spotted, so earlier examinables don't catch the examine key. Each new section sends the previous object `Away` for the same reason, except that the elevator and the newspaper stay in place. The `masiveActivate` wait of 3s matters: a repeat attempt should be silent, not a cooldown that happens to be still running. Equality on the gate x position is exact, which I accept because the script presumably sets it directly.

Every test keeps ending with `Assert.Empty(Engine.Errors)`, so any missing component these scripts need shows up as a failure. Separately, the map flow tests get a name-count helper and a check that using a door spawns exactly one vignette fade. That fits the same goal of asserting exact counts rather than presence.